When a gateway connection that never connected is disconnected, the disconnect should still complete cleanly and the connection should end up reporting that it is not connected. Today that path is not handled. It matters because callers may tear down connections that never came up.

The disconnect path currently calls ContinueWith directly on this.ConnectionTask, under the semaphore. If BeginConnect was never called, ConnectionTask is probably null, so that call would fail. The continuation is also filtered with NotOnFaulted and NotOnCanceled. When the connect faults or is canceled, the continuation task itself ends up canceled rather than completed. Whoever waits on it in EndDisconnect may then see a cancellation rather than a clean finish. That still needs a look.

My plan is to use Task.CompletedTask when there is no connection task. For a real task, I'll drop the two filtering options and check inside the continuation that t.Status is RanToCompletion before disposing t.Result. That keeps the disposal rule unchanged, and the returned task always runs to completion. ConnectionTask is still cleared under the lock. The test creates a connection through the client and driver, disconnects without ever connecting, and asserts IsConnected is false. A faulted-connect case could be worth a separate test.